Error reports are tagged with a sprawl of overlapping categories, severities and follow-up actions. This file alone uses PROGRAM, MODERATE, CATCH_CONTINUE and CATCH_FORMAT_AGAIN, while other code uses Trading, Warning, NotBad and more. Nobody can tell which label to pick or filter the log reliably. Every report should use one small, consistent set of values, so logs can be compared and the only real distinction left is whether the user sees the error.

This file has two catch blocks that call MTError.AddError. One is inside a lambda and tags the error PROGRAM, MODERATE and CATCH_CONTINUE. The other builds a diagnostic message from DrawingItemSelectedChartNum, DrawingItemSelectedNum and the chart counts, and tags it PROGRAM, MODERATE and CATCH_FORMAT_AGAIN. Neither action appears to lead to anything beyond recording the exception, and the labels are probably as arbitrary as the Trading, IntException, DeveloperAlert and similar values used in other files. I am moving every caller to one type, Error, and one severity, Medium. Each caller keeps only a real choice of action: Log, or ShowToUser where the old action put the error in front of the user (ErrShowMe, UIControlPopup, ReportMessageOnly). Both calls here become Error, Medium and Log. I am keeping the calls themselves rather than inventing a finer mapping that would only grow back into the same sprawl.

The message text and its range guard stay as they are. The item count is read only when the chart index is below Charts.Count, and -999 is logged otherwise. The old enum members are probably referenced in files beyond these, so every AddError and MTErrorObj caller still needs checking before any member is retired. A test should confirm that a thrown exception in each catch is recorded with Error, Medium and Log, and that building the message does not throw when the chart index is out of range.